Two problems in the contract-ending form. First, closing the form leaves the shared XKOP view with the sort this form applied, so other screens using the same context DataSet see rows in an unexpected order. The view's sort from before the form opened should be restored on close. Second, Zakończ and Aneksy recalculate service periods even when the current contract cannot be read. They then fall back to whatever contract the controller last held, which may be an earlier selection. They should do nothing further when the read fails.

In KPZATR_UP_FormClosing I currently clear bindingsourceXKOP.Sort and bindingsourceXKOP_Table1.Sort. That drops the binding sources' own sorts, but dataset.XKOP.DefaultView is shared through the context DataSet and can still carry this form's sort, not the one it had before. The earlier value is probably already captured at open in wartosciPoczatkowe.xkopewosDataSet_XKOP_DefaultView_Sort; I still need to confirm that field is assigned in InitDataBindings or the constructor. Assuming it is, I assign it back to dataset.XKOP.DefaultView.Sort first, then clear the two binding-source sorts as before. Putting the restore first keeps the existing clearing as the final step.

In buttonZakoncz_Click and buttonAneksy_Click, only the controller call sits under the PrzeksztalcenieDoObiektuDziedzinowej() check. The CtrlKPZATR_STAZ.WyliczStaze recalculation after it runs unconditionally and reads referencjaCtrl.KpKUPiC. When the read fails, that object is stale and periods get recomputed for the wrong contract. The comment even admits this. Wrapping everything in one larger if block would work, but an early return when the check fails is flatter and matches how both handlers read. In each handler I invert the condition, return early, and then call Wywolanie_Zakoncz or Wywolanie_Aneks and the recalculation as before. The comment in buttonZakoncz_Click should now say the recalculation runs only after a successful read.

Tests should cover three things. If the conversion fails, neither the controller call nor WyliczStaze runs. On success, both run with the current contract's typUmowy, nrEwid and nrUmowy. After the form closes, XKOP.DefaultView.Sort equals the value it had before the form opened, including an empty string.